When a saved session is loaded with a FreeSpinState entry whose free spins are all used up, the slot view still opens in free-spin mode and labels the spin button "FREE". Loading should only enter free-spin mode when free spins actually remain. Otherwise the player sees a stale free-spin UI.

During setup, OpulentPhoenixSlotSubView creates both spin controllers and defaults CurrentSpinController to the normal one. It switches to the free-spin controller and sets the button text to "FREE" whenever slotsState.FreeSpinState is non-null and non-empty. Being non-empty does not mean spins are left, though. A state whose first entry has NumRemainingFreeSpins at zero, probably kept from a finished bonus round, still meets that test, so the view resumes into free spins that don't exist.

The fix is to add one more condition: FreeSpinState[0].NumRemainingFreeSpins must be greater than 0. The null and length checks stay in front of it so indexing element zero is guarded. I only read the first entry, the same one the resume path probably uses for the remaining count. A test should load states with null, empty, zero-remaining and positive-remaining FreeSpinState. Only the last should pick the free-spin controller and the "FREE" text, and the rest should stay on the normal controller.